When a quick sale is converted to a table ("Masaya Çevir"), the chosen table does not show as occupied on the table screen, and the bill cannot be reopened from there. The converted sale should behave like any bill opened at a table. It should appear on its table in the occupied colour, and opening that table should show its lines. Otherwise staff lose track of the order.

Converting a quick sale to a table writes a tbFisNo header. Its columns are FisNo, the table name, the description "Hızlı Satışı Masaya Çevirme", the discount and AlinanOdeme "0", and then the sale lines. It does not set Arsiv, Odendi or Departman. The table screen redraws its tables from the open bill list about every second. That list probably filters on those three columns, so a header missing them never matches and the table stays looking free. The least invasive fix is to write the header the same way a bill opened at a table is written: Arsiv "0", Odendi "0", Departman "Restoran". I prefer that to loosening the table screen's query, which would also pull in quick-sale or archived rows. I still need to check that nothing else reads these headers expecting the columns to be absent.

The test runs the whole path. It adds a product, enters quick-sale mode, scans the barcode, picks salon and table in demMasaSec, then converts the sale. After that it waits for the table screen to sit in the sale screen's container and selects the salon. Because of the once-a-second redraw, it sleeps longer than one cycle before asserting the table button is Color.Maroon. Then it opens the table and checks that the single line "I21 Simit x1" is there. It ends by cancelling back to the table screen and then returning to the main menu, so later tests start clean.